Saving an equipment position on a document has two problems. A position without a description (opis) cannot be saved at all, because the statement fails. The PozycjaBilansu setting is also ignored, and every row is stored as not being a balance position. Saving should accept an empty description and store it as NULL, and it should persist the real balance-position flag. The connection opened for the save should also be released when the save finishes.

Right now the save method builds one SqlCommand for both the insert and the update branch. It binds parameters by name with AddWithValue. The existing comment already says a null string value makes the statement fail, and @opis is bound straight from this.opis, so any position whose description was never set throws on save. @pozycja_bilansu is hard-coded to false, and the comment next to it admits that PozycjaBilansu has no effect on the stored row. That is the second bug.

For the description I will cast to object and fall back to DBNull.Value. SqlClient then sends an explicit NULL instead of treating the parameter as missing. This is the same pattern I am applying in the sibling save method for the optional card number and author, so the approach stays consistent. Replacing null with an empty string would also stop the failure, but it would blur "no description" and "empty description". Probably the column allows NULL, but I should confirm that. For the flag I will bind this.pozycja_bilansu, the field behind PozycjaBilansu, and drop the misleading comment. The connection is created with new SqlConnection and never disposed, so I will make it a using declaration, the same as in the other save methods.

Tests should save a new position with opis null and check that the save succeeds and the column is NULL. They should save positions with PozycjaBilansu true and false and read each value back. They should also modify an existing position to check that the update branch binds @id and keeps both fixes.